The league list sorting comparers (by level, ID, member count and power limit) never report two entries as equal. Ties in the sort key come back as 1, which breaks the consistency the sort routine expects. Sorting can then misbehave or give unstable, odd orders when entries share a value. Equal keys should compare as equal so the descending sorts stay well-defined.

Each comparer in msgbox_league casts both objects to itemLengue and returns 1 when x's key is less than or equal to y's, else -1. For equal keys, Compare(x, y) and Compare(y, x) both return 1. That breaks antisymmetry, and comparing an element with itself doesn't give 0. Sort implementations like Array.Sort or ArrayList.Sort with an IComparer assume a consistent ordering. With this contract broken they can give inconsistent results, and in some cases may throw or misbehave. Teams with equal Lv, MemberCount or LimitPower are common, so this happens in practice. ID ties are probably rare but can still happen, for example in a self-comparison.

The smallest fix is to return 0 when the keys are equal and leave the descending <= branch alone. The same pattern is being applied to the member and PVE comparers, so I'll keep the form identical here. The order among tied items stays unspecified. Tests should check that equal keys give 0 both ways, that distinct keys still sort descending, and that sorting a list with many ties finishes in a correct descending order.